The Modbus-style serial polling code reads every reply into a fixed-size receive buffer, but it asks the port for however many bytes are waiting. If more bytes are waiting than the buffer holds, the read fails and that poll is lost. Every reply read should stay within the buffer's size, so that a long or noisy reply cannot break the polling loops. This should hold everywhere the pattern appears.

Each polling block sends a request, sleeps 500 ms, clears the span of receive_buffer that the previous reply filled, and then sets global_length to settings.comport.BytesToRead. It passes that length straight to settings.comport.Read(receive_buffer, 0, global_length). Nothing ties that count to receive_buffer.Length. When extra or garbage bytes pile up, for example from a chatty line or a late reply to an earlier request, the count can exceed the array, and Read throws. One comment elsewhere already says this: the catch then skips the whole record set. The fix I want is to cap the count with Math.Min(BytesToRead, receive_buffer.Length). Any excess then stays in the port's input buffer for the next read. The CRC check over global_length - 2 decides whether the truncated frame counts as valid. I could grow the buffer or discard the input instead. Growing it only moves the limit. Discarding changes behaviour I'd rather not touch here.

The same line is repeated across many forms, so every occurrence has to change, not just this file's four. I'll update the nearby comment that describes the throwing behaviour. I leave the under-two-bytes case alone. A test should feed more bytes than receive_buffer.Length and check that no exception is raised and that exactly receive_buffer.Length bytes are consumed.